The dynamic form class names its load and save methods `LoadDate` and `SaveDate`. They have nothing to do with dates; they load and save form data. The misspelling misleads anyone reading or searching the screens that use the form. Rename them to `LoadData` and `SaveData`, fix every caller and comment that mentions them, and keep behaviour exactly the same.

In this GT screen, the setup path calls `df.LoadDate()` before `SetupGroups` and before assigning `DataSource`. The update path calls `df.SaveDate(activityID, routeCheckPointID, routeCheckPointID != 0, false)` and sends `df.LocationStr` only when that call returns true. The comments in `BeforeUpdateData` and the update path also repeat the wrong name. The problem is only the name. The fix is a straight rename of the methods and every overload: there is at least a no-argument `SaveDate`, a single-bool one, and this four-argument one. Call order, arguments and the handling of the return value stay as they are.

I prefer a full rename over keeping the old names as forwarding wrappers, so that no misspelled entry points remain. The declarations in the form class change along with every caller: the Entity, IR, DSP, Asset and other GT screens, plus the form's own internal calls and doc comments. Some callers are probably in files I have not opened yet, so a solution-wide search for `LoadDate` and `SaveDate` still needs to be run. A clean build is the main check. Existing save tests should still pass unchanged, including the case where a failed save sends an empty location string.